A villager portrait with no character assigned, such as an empty slot, is supposed to show the "???" placeholder. Today it throws a null reference whenever it takes the hidden path, and again when it sets the face state at the end of the rebuild. Swapping skins can also release the same addressable skin texture twice, once during the swap and again when the portrait is destroyed. A portrait can also stay marked as hovered after the family tree overlay has moved its hover to a different character. All three should behave cleanly.

`UpdateCharacter` already has a "???" branch that copes with a null `_character`. The hidden branch does not. It sets `rt.localPosition` by reading `_character.Cosmetics` for the AGE slot, and it calls `_character.IsBaby()` to choose between `Sprite` and `BabyImage`. The tail of the method then calls `Sprite.SetFaceState` with `WalkingScript.SetDefaultFaceState(_character)`, `_character.IsKid()` and `_character.Gender`. A null character therefore only works while it is treated as shown. I will guard each of these reads. In the hidden branch a null character gets no child Y offset and uses the normal `Sprite` rather than the baby image, which fits a placeholder. The face-state call only runs when a character exists. `Sprite.Start()` and `_startCalled = true` still run either way, so the start bookkeeping does not change. I am not adding an early return, because the rest of the rebuild still needs to lay out the placeholder visuals.

The skin handling appears in two places, and both have the same flaw. Each calls `Addressables.Release` on `_texture3DHandle.Value` but leaves the handle stored. If the new character has no SKIN cosmetic, nothing overwrites the handle, and `OnDestroy` releases it a second time. Clearing `_texture3DHandle` to null right after each release fixes this. It keeps the existing `HasValue` checks meaningful and needs no change to `OnDestroy`, assuming it also checks `HasValue`. I should confirm that. Both release sites need the fix, or the bug survives on one path.

For hover, the code around line 360 only sets `ShouldBeHovered = false` in one case, and that branch also calls `DeactivateCharacterInfoHover`. When the `FamilyTreeOverlay.HoverCharacter` is some other character, this portrait keeps thinking it is hovered. I will add an else-if that clears `ShouldBeHovered` when the overlay's hover character is not `_character`. It will not deactivate the info hover, since that hover now belongs to the other character and closing it would be wrong.

Tests should cover four things. First, rebuilding a portrait with a null character on the hidden path throws nothing, leaves the regular sprite active and the baby image inactive, and leaves the face state unset. Second, swapping from a skinned character to one without a skin, then destroying the portrait, releases the handle exactly once. Third, when overlay hover moves to another character, the first portrait's `ShouldBeHovered` drops to false while the info hover stays open. Fourth, the docstring on `UpdateCharacter` should be updated to describe the null behaviour.